The comparison helpers for CachedGo in Simulation have opaque names, cky and ckz, that say nothing about their purpose. Readers of the CompareTo overloads cannot tell what is being called. These helpers need descriptive names, consistent with the naming already used for comparison helpers elsewhere in the code.

Today CachedGo's CompareTo(obj) handles the fields it compares itself. When those come out equal, it hands off to cky(this, obj, null). The comparer-taking overload does the same through ckz(comp, this, cachedGo, null). cky just forwards to ckz with LanguagePrimitives.GenericComparer. ckz compares the remaining fields, starting with _goEventsFirstIdx. The names hide the point that these helpers finish the comparison past the fields CompareTo covers itself. The same kind of helpers elsewhere are being given names like compareRemainingStatsFields and compareRemainingStatsFieldsWith. So I'll use compareRemainingCachedGo and compareRemainingCachedGoWith, with the "With" suffix marking the overload that takes an IComparer.

This is a pure rename. Signatures, the unused Unit parameter and the comparison logic stay as they are. Both are internal, so I still need to search the project for any other callers of cky or ckz and update them. Behaviour does not change. An ordering test on CachedGo, one whose instances tie on the first fields and differ on _goEventsFirstIdx, would give the same result.